When a package holds several ZIP files, this check reports only the last one. An earlier ZIP with the wrong media type gets its failure overwritten. The result can even flip back to Pass. Every bad ZIP should be reported, and the check should stay failed once any file fails.

The loop runs over every file in _validatee.Files whose name ends in ".ZIP". At the start of each pass it sets TestCaseStatus to Pass without any condition. When a file has the wrong media type, it sets Output with plain assignment. So if the first ZIP fails and the second is fine, the second pass resets the status to Pass. If two ZIPs both fail, only the second message survives. I'll guard the reset so it only promotes to Pass when the status isn't already Fail, and switch the message to append with +=.

Each message already ends in a newline, so appended messages stay on separate lines. I could drop the per-file Pass and set it once before the loop. But the current form keeps the status at its prior value when there are no ZIP files, and I'd rather not change that. The same Output/status overwrite pattern appears in sibling test cases, so they should get the same treatment. A test should use two ZIPs with wrong media types and assert that both file names appear and the status is Fail. A second test should put a failing ZIP before a passing one and check that the status still ends as Fail.